When the connector is started asynchronously and startup fails, for example because a configured folder is missing, the failure disappears on a background task. Nobody is told and the service looks alive but does nothing. A failed start should be reported as a fatal error.

Today StartAsync runs Factory_TS.Initialize and then hands DoStart(true) to Task.Factory.StartNew, and nothing keeps the task it returns. If DoStart throws, say on a missing folder, the exception stays stored on a task that nobody observes. Running is never raised, and nothing reaches the notifier. I want StartAsync to keep returning at once, so making it block or wait on the task is out. Wrapping the body of DoStart in a try/catch would work too, but DoStart probably serves other callers, and I only want to change the async path.

So I attach a continuation with OnlyOnFaulted that passes t.Exception.InnerException to Notifier.NotifyError with the fatal flag set to true. Because StartNew wraps the failure in an AggregateException, InnerException gives the real cause. A successful start or a cancellation skips the continuation. A test should point the config at a missing folder, call StartAsync, and check that exactly one fatal notification arrives with the original exception, and that a healthy start raises none.